The OTI proxy connection card still uses the old server-component and connection-result names, which no longer match the shared enumerations the rest of the configuration wizard now uses. The card should report its component and echo-test outcome in those current terms. Then it builds, and the edit dialog can flag an unreachable internet-session address on the right field.

This component returns ServerComponent.OTIProxy as its type. Its test method combines the base connection result with the echo-service check. When the echo call fails, it adds InternetNotConnected and InProperlyConfigured. When only the base test fails, it adds InProperlyConfigured. The callers now spell these differently. The edit dialog chooses the port hint by ServerComponent.OtiProxy. It shows InternetSessionValidation when UrlInvalid is set, and the unpair command switches on OtiProxy. The shared enums are probably being unified, so I am following that vocabulary instead of keeping aliases. I map the echo failure to UrlInvalid, because the echo test runs against the internet-session URL. I map the generic misconfiguration to Fail.

Fail now appears alongside other flags. In another component, an exact comparison against Fail decides whether UrlInvalid is added, so a combined value that includes Fail still gets UrlInvalid added. The rest of the project still needs a look for leftover old member names. A test should pin down all four outcomes. Echo failing with base success gives UrlInvalid|Fail. Echo succeeding with base failure adds Fail. Both failing adds both flags. Both succeeding gives plain Success.